Projectile hit events currently apply to every enemy a projectile touches, bosses included. Designers need some events to affect only ordinary room enemies and others to affect only bosses, so that effects can be tuned separately for boss fights and regular rooms.

The hit handler in the Projectile namespace throws if no associated projectile is bound. It also returns early when the target avatar's AvatarTotalState is Dead. Otherwise it always goes on to resolve the hit type and apply the effect. There is no way to restrict an event to one kind of enemy. I'm adding two serialized booleans, m_OnlyForRoomEnemy and m_OnlyForBoss, and checking them right after the dead check. Placing the checks there means a filtered target skips the whole effect before any damage or heal type is computed.

Each check first confirms that ClassType is Enemy before casting to Enemy. That keeps non-enemy targets, such as players, unaffected by either flag, and it avoids a bad cast. "Room enemy" here simply means anything whose EnemyTotalClass is not Boss. If both flags are set, no enemy gets through, so that combination is a configuration mistake. Tests should cover: a boss ignored under the room-only flag, a normal enemy ignored under the boss-only flag, a player hit under either flag, and behaviour unchanged when both flags are off.